The signature confirm flow has no end-to-end coverage of the rules that decide when a signature goes into the pending-send queue. A signature should be submitted only when the pad holds a drawing and every e-mail it will be sent to is well formed. That covers the signer's address and any additional contacts selected for communication. A malformed address should produce the invalid-email alert instead of a submission, and a valid additional address should end up in the stored customer e-mail list. A regression here would silently send incomplete or badly addressed signatures, so the behaviour needs to be pinned down by a test.

The existing test in SignatureJobTests opens the demo work order WO-1001 and drives the signature landing page. It then checks the stored record: the PNG header bytes and the labor and othercharge detail types. Nothing exercises the gating around ClickConfirmButtonCommand. That gating covers whether CanConfirmSignature is true only after a stroke exists, whether an invalid address in SelectedContactsForCommunication blocks submission and shows IxroTraLocalization.InvalidEmailAlertMessage, and how CustomerEmails is built. I want a single theory with three cases. With no drawing, nothing is submitted and no alert appears. With a drawing and a valid extra address, the signature is submitted. With a drawing and a malformed extra address, nothing is submitted and the alert appears.

I drive everything through the real page rather than setting view-model flags. I draw via the SignaturePadView found by name with AddStroke, and I wait on CanConfirmSignature before confirming. I wait for ContactNameForDisplay first so the signer's contact is loaded before I add to the list. For the outcome I poll ISignatureRepository.GetAllRecordsPendingSend for a non-empty list. In the success case the timeout is thirty seconds. In the failure cases it is two seconds, because there I am proving absence and only need a short window. I assume WaitForAsync returns the last value rather than throwing on timeout, which is worth checking in Jobs3Helpers. For the alert I check session.Shown. In the undrawn case I expect no alert, which assumes confirm is simply a no-op without a drawing. That assumption should be confirmed against the view model.

In the success case I assert that CustomerEmails ends with "; " plus the additional address. That pins the separator and ordering: the signer's e-mail comes first, then the extra contacts. New usings are needed for ContactsInformation in IxroTra.Commons.Models and for the localization class in IxroTra.Strings. No production code needs to change for this.